The update check in Mutabakat tells users "Uygulamanız güncel." ("your application is up to date") even when the check itself failed. This misleads users about their version and hides server-side errors. When applying a pending update fails, the flow also goes on to the online check anyway. The result should report the real outcome, and a failed update should stop the flow. The registry handle should also be released properly.

Today the first try block opens the Mutabakat key under Software\FenberixHizmet with CreateSubKey. It reads DownloadVersionNumber and DownloadVersionNumberUpdate from that key and never disposes it. If anything there throws, the catch shows the "update failed, will retry next launch" message and execution falls through into the second try, which runs the online check. That is inconsistent: we have just told the user the update will be retried later. Adding a return in that catch ends the flow. Declaring the key with a using declaration disposes it at the end of its scope on every path.

In the second block, the final else covers every case where no update is offered. That includes responses where result.Success is false, so a failed call is reported as "up to date". I want to split that else. When result.Success is true, the existing information message and return stay as they are. Otherwise, result.Description is shown with a warning icon. I'm assuming Description carries a readable reason; probably worth checking what it holds on failure, since it could be empty. Tests should cover three cases: a success with no update still says "up to date", a failure response surfaces its Description as a warning, and a registry exception stops before the online check.